The Star Typer minigame code has misspelled and misleading names that make it harder to read and maintain. The difficulty data exposes a per-stage spawn-frequency decrement whose name is misspelled ("Staage"). The word-selection methods hold their word list in an all-caps local that reads like a constant. Several other locals and fields in the minigame are misspelled or say the wrong thing about what they hold. I want these names corrected across the minigame so the code says what it means. Gameplay, scoring, spawning and word selection must behave exactly as they do now.

The difficulty data class, STGameData, holds the tuning for each difficulty. It has lives, score per letter and per word, a base spawn frequency, and a per-stage decrement currently named SpawnFreqDecrementPerStaageMS. The three static factories set that decrement to 50, 100 and 100 ms. The game multiplies it by curStage in getSpwawnDecrement. The spawner subtracts the result from the base frequency and clamps it at 200 ms. The misspelling sits on a public property, so every reader of the spawn logic trips over it. The fix is to rename the property and update the factories and the one consumer I know of, in the same pass.

In selectRandomBossWord and getNextWord, the chosen list goes into a local called WORDS. That is easy to confuse with the real constant arrays EASY_WORDS, NORMAL_WORDS and HARD_WORDS that it is assigned from. I'll make it an ordinary lower-case local. The switch, the empty-array default, the Debug.Log path returning ("", -1), and the index arithmetic all stay exactly as they are.

The other minigame files get the same kind of correction. In the match loop, newKey becomes a name that says it holds the joined typed keys. In onPlayerExit, includeExtraLife really means the player won, since it is set when curStage > 0 and lives remain. It is passed straight to showEndScreen as that flag, so it should be named for that. The generic obj in spawnExplosion2 and the vague time in the spawner get descriptive names; the latter is an interval in milliseconds. In the boss script, PlayerPostion, characater and IdealRange get fixed. IdealRange is really the index of the next letter after the last closing tag. In the small tween component, ellapsed becomes elapsed. The notification text in notifyText can be passed inline without a temporary. The credits line wraps IntScore / 250 in an (int) cast. That cast is probably redundant because IntScore looks like an integer, but I need to confirm its type before dropping it, or the displayed credits could change.

I'm choosing a plain rename over adding an alias or obsolete forwarding property for the old spelling. The setters are all inside object initialisers in the factories, so a second name would just keep the typo alive. The risk is anything that binds to the property by its string name, such as reflection, a serializer, or saved settings. I still need to search the whole project for "Staage" and for any serialized use of STGameData before assuming the rename is contained. Unity serialises fields rather than auto-properties, so inspector data is probably unaffected, but I'll check.

Edge cases here are about not changing behaviour by accident. Each rename must cover every use inside its scope. That includes the three factory initialisers, the decrement computation, the declaration and the single use of the spawn interval in the divided comparison, and all three uses of the letter index in the boss text rewrite. Missing one would either fail to compile or, for a shadowed name, silently read something else. The comments next to these spots refer to the behaviour rather than the names, so they can stay.

For tests, the compiler catches most of this, but a small check pins the intent. Each factory should still return its current lives, scores, decrement (50, 100, 100) and base frequency (2500, 2000, 1500). The spawn decrement should equal the per-stage value times curStage. selectRandomBossWord should return an index within the chosen list and the word at that index. getNextWord should wrap from the last index back to the first word.